When no slide text link is selected, the editor's slide text link panel falls back to "display slide" and "all slides". These don't look like sensible defaults for an empty selection. The empty state should show the current slide with text only, matching the playlist item text link panel.

Both getters read through SlideTextLinkedObject, which is the first text link's LinkedObject cast to SlideTextLinkedObject. When there are no links, or the first link is some other kind, they fall back with ??. Today SlideTargetSourceMode falls back to DisplaySlide and SlideTextSourceMode to AllSlides. So an empty or mismatched selection reports the broadest settings rather than the plain ones. I'll change the fallbacks to SlideTargetSourceMode.Current and SlideTextSourceMode.TextOnly. I'll also make the matching change in the playlist item VM, where PlaylistItemSource falls back to Current instead of CurrentItem, so both panels present the same empty state.

The fallback only affects what is displayed. The setter still calls UpdateSlideTextLinks with PreserveNotesFormat and ElementMatchPattern taken from the first path. So I leave the setter alone, although I still need to check what it does when there is no link. The enum definitions need a look so the new member names exist. I should also check that newly created SlideTextLinkedObject instances default to the same values, so that the empty state matches a fresh link. A test should pin down that a VM with no text links reports Current and TextOnly, and that a VM with a link reports that link's values unchanged.